From the course view there is no direct way to add a lesson to that course. Users have to go through some other route, probably a calendar or day view. The course page should let them start adding a lesson for the course they are viewing. The new lesson should default to today's date.

CourseViewModel already exposes commands such as EditCourseCommand, lazily created relay commands that the view binds to. It has nothing for adding a lesson, yet it already holds RequestScopeFactory, ContentDialogService and Course. Those are the pieces a shared add-lesson helper in Commands probably takes. So I will add a lazily created AsyncRelayCommand that forwards to Commands.AddLessonCommand with DateTime.Today and this Course. I am choosing not to write a second dialog flow here, so the behaviour stays identical wherever lessons are added.

The command is asynchronous because the dialog is awaited. AsyncRelayCommand also keeps the button from firing twice while the dialog is open. I still need to wire a button in the course view to the command. I should also confirm the helper copes with Course being the one this view model holds. A test should pin down that executing the command opens the dialog with today's date and the current course preselected.